Setting only the start or only the end coordinate of a line segment in ArcGIS.Core.Geometry does not work: the setters call `Line.SetLineStartPoint` and `Line.SetLineEndPoint`, and the name `Line` probably binds to the wrong type, so the code does not build. Each setter should move its own endpoint in the native geometry and leave the other unchanged.

The start setter casts the value to `Coordinate` and calls `Line.SetLineStartPoint(Handle, ref startCoord)`. The end setter does the same with `SetLineEndPoint`. Both sit in a try that catches `COMException`. Inside the `ArcGIS.Core.Geometry` namespace, the bare name `Line` probably resolves to a managed geometry type rather than the interop entry points. That type has no such static methods, so the calls either fail to compile or bind to something unintended. Other files hit the same ambiguity and get fixed by qualifying the interop class, for example `KnowledgeGraphValue`.

I'll qualify both calls as `Interop.Line.…` rather than add a using alias. An alias could shadow the managed `Line` for the rest of the file. The COM error handling and the comments stay as they are. A test should set only the start and check that the end coordinate is unchanged, then do the reverse. It should also check that a COM failure still takes the existing catch path.